The test for the environment settings dialog only opens it with the hidden default values ("") that tga leaves. A real settings file holds a number in every slot the dialog reads. The test should also cover that realistic state, so the dialog is checked against what users actually load.

Today the test points mh.KihonFolder at a fresh "kankyo" path and clicks 環境設定ToolStripMenuItem. At that moment mh.KankyoSettei still holds tga's defaults, and some of those are empty strings. The existing comment says the dialog shows these hidden defaults and that the grid size it converts is typed in. So the path where every slot already holds a number is never exercised. Before opening the dialog, I fill every empty KankyoSettei entry with "0", which gives the shape of a loaded settings file. Slots that already have a value stay untouched. I then invoke the form's tgb routine through the existing Invoke helper, the way the app probably does after settings are read.

I don't know that tgb leaves the form's size alone, and it may well resize it. Later steps in the test probably depend on the size, so I save f.Size before the call and put it back afterwards. The test should confirm that the dialog opens and converts values correctly from these numeric settings, not only from the blanks.